In StaffInformationHandler, a single StaffPassive is held in a variable named staffPassives. This happens in the SetPassiveText parameter and in the local variable of the loop that totals equipped passive bonuses. The plural name reads like the staffData.staffPassives list it is taken from, so readers trip over which is the collection and which is one item. I want the naming fixed so that a single passive reads as singular everywhere in this handler, with no change to displayed text or computed totals. Nearby staff and UI handlers are getting the same kind of naming cleanup.

SetPassiveText takes a TextMeshProUGUI and one StaffPassive and writes a label. It checks staffStatsPercentage for knowledge, then fame, then maxStamina, in an if/else-if chain. Then it checks staffStatsRawAmount the same way. If a raw amount is non-zero, its text overwrites whatever the percentage branch wrote. Further down, a loop walks staffData.staffPassives by index and copies each element into a local. For equipped passives it adds the matching field into knowledgePercentage, famePercentage, maxStaminaPercentage, knowledgeRaw, fameRaw or maxStaminaRaw. Both the parameter and the local are called staffPassives, which is exactly the name of the list field on staffData. That is the whole problem. Nothing is broken. The name claims a collection where there is one element, and in the loop the same word appears on consecutive lines meaning two different things.

I'm renaming both to staffPassive. Other names came to mind, such as passive or currentPassive. The singular of the list name is the most obvious pairing, though, and it keeps the type and the variable visibly related. The parameter is private to the method, and the local is scoped to the loop body, so no caller or serialized field depends on either name. Unity serialization only cares about fields, not locals or parameters, so inspector data is unaffected.

I'm deliberately not touching behaviour while I'm in here. The loop's isEquipped check still indexes staffData.staffPassives[i] rather than using the local. That is harmless and left as is for this pass. The else-if chains mean a passive with more than one non-zero percentage field only contributes the first. The raw-amount text overriding the percentage text in SetPassiveText is also unchanged. Whether either of those is intended needs a separate look. Folding them into a rename would make the change harder to review.

The edge case to watch is shadowing. Inside the loop, the singular name must not collide with anything else in the enclosing method. The lines I can see declare only the accumulators and the list access. The compiler will flag any clash anyway. I also have to catch every occurrence. A missed one still compiles only if another symbol happens to carry that name, and staffData.staffPassives is always qualified, so a stray bare staffPassives would fail to build rather than silently bind elsewhere.

The same pass covers sibling files in the project, which have the same kind of misleading locals. In StaffSaveLoadData, a local staffData shadows this.staffData and becomes wrapper. In StaffDataHandler, furfureToAdd becomes staffTicketToAdd and getFloorDataToAccess becomes floorMaintained. The room-slot transform in StaffMaintenanceRoomHandler stops being called staffImage. caseAmount and caseValueSaved in StaffDisplayControlHandler become caseRequired and caseProgress. The MiniBookControlHandler single-letter r and g get descriptive names, and a temporary that is returned immediately is dropped. All are pure renames with identical logic. That consistency is the point of doing them together.

For testing, the behaviour to pin is unchanged output. A passive with only a percentage knowledge value should still render "Knowledge + N%". One with a raw fame value should render "Fame + N" even if a percentage is also set. The equipped-only totals should sum the same as before, with unequipped passives ignored. A compile plus a quick check of the staff information panel against known save data should be enough, since there is no logic change to exercise beyond that.